When the application starts with the "FI" job argument, the print formats window does not reliably show the print templates that have been saved. Users need the grid there to list every saved template so they can pick and manage the formats used for printing.

The test class launches the app through a `Run` helper, passing user, password and job code, and then inspects the window that opens. The "FI" job probably opens the print-formats form. Whatever that form binds to its `GridControl1` has to come from the same store that `CLS_PrintTemplateBAL.Save` writes to. If it doesn't, a freshly saved template never shows up. I'm fixing the loading side so the grid's `DataSource` is a `DataView` over the saved templates. I'm not faking rows or caching, because users expect to see what they just saved. Whether the form needs a change beyond its data binding still needs a look.

The test should save a template under a unique name built from a GUID, so leftover data from other runs can't collide with it. It then runs "FI", casts the grid's data source to a `DataView`, and selects rows where `ReportName` equals that name. The count must be exactly 1. That catches both a missing row and a duplicate one.